The EtherCAT XML builder generates wrong PDO data in two situations. When the last module in the list is the one being processed in the input phase, the builder never moves on to the output phase. Also, when a module's catalogue describes TX or RX PDOs with different entry counts, the generated entry list is sized from the first PDO, so entries are dropped or the code fails. Both should produce correct XML.

The module loop carries a phase counter nFase, a PDO counter nPdo and an index nFIn2Out. I don't see the whole switch-over logic, but when nFase is 1 and nFIn2Out equals sDatiModuli.Length - 1 (the last module), nothing moves the builder to phase 2, so the outputs are probably never emitted. I will add an else-if branch for exactly that case. It sets nFase to 2, resets nPdo to 0 and sets nFIn2Out to -1, which is probably how the other transition resets it. I still need to check that -1 is the sentinel the rest of the loop expects.

In both the TX and RX entry builders, pdoItem.Entry is allocated from modInfo.TxPdo[0] (or RxPdo[0]) while the loop runs over pdoMod.Entry.Length. If the current catalogue PDO has more entries than the first one, indexing overflows. If it has fewer, null slots are left behind. I will size the array from pdoMod instead. That matches the comment saying the last PDO decides the entries.

Tests should cover a layout where the last module has inputs and outputs, and a module whose catalogue PDOs have different entry counts.